Test doc comments and inline comments carry short codes such as "G17", "G8", "D7", "D13" and "D14" at the front. These tags mean nothing to a reader of the code. Remove them so the comments describe the scenarios in plain words without the tags.

In the wizard tests, two summary comments start with "G17": one on the express-verb "select" scenario and one on the full run through the express wizard to Finish. The tag adds nothing for someone reading the test. The sentence that follows already says what the scenario covers. Other test files have the same habit: the LON synchronize test starts with "G8", and the LON plug-in test has "D7", "D13" and "D14" before inline comments. So I am cleaning these up across the test sources and not only in this file.

I keep the rest of each comment as it is and only capitalise the first word where a summary now starts with it ("Through…", "To the end…"). I don't renumber the tags or turn them into trait attributes. Nothing in the code refers to them, so dropping them is simpler. Only comments change, so there is no behaviour for a test to pin down. The one check is that the test projects still build and the same tests still run.